The file-size threshold control keeps its list of byte thresholds in a field with an unclear name, `FileSizeN`. It does not say that the field is the ordered list of choices behind the combo box. Readers have to work out what it means. The field should have a plain, descriptive name, with no change in behaviour. This is part of a wider pass tidying unclear local names.

The control holds a private readonly `List<long>` of threshold values in bytes, starting with 0 for "no threshold" and then values such as `100 * KByte`. It is used in three places. The setter walks it to find the index that matches a given byte count. The combo-populating method walks it to add display strings, using `Properties.Resources.FileSizeControl_NotDefined` for zero and `ConvertBytes` otherwise. The selection handler indexes it with `FileSizeCombo.SelectedIndex` to pass bytes to `UpdateSettingsCallback`. The name `FileSizeN` is unclear, so I'm renaming it to `FileSizes`, which says what it holds. I'm doing this instead of building richer combo items that carry their byte values. That would be a behavioural change, and the goal here is readability only, matching a similar rename of `_files` to `matchingFiles` in the navigation bar code.

The field is private, so every reference is inside this class. I need to update both loops, the indexer in the selection handler, and the comment that says combo items are added in the same order as the list. That comment otherwise still names the old identifier. The index-coupling between combo items and list order stays exactly as it is, and so does the `UpdatingSettings` guard. Nothing observable changes, so a test of the control is enough. It should check that selecting an index yields the matching byte value and that setting a byte value selects the right index.